The options pane in the page views (such as the answer sheet view) does not come up at its saved width. At setup the view has not been placed or scaled to its font yet, so the pane ends up the wrong size. It should open at the remembered width. Tests also need to be able to refresh the page display from outside the base class.

Today SetupView does two things: it calls PropertyGridOptions.Setup, and it sets SplitContainer1.SplitterDistance to the container width minus OptionsWidth, clamped to Panel1MinSize. It then clears m_blockOptionsWidth. SetupView probably runs before the control is docked and autoscaled, so SplitContainer1.Width is not yet the final width. The distance is worked out from a stale width, and the pane is off once layout settles. The formula also ignores SplitterWidth, so the right panel comes out narrower than OptionsWidth by that much.

I will move the splitter placement and the clearing of m_blockOptionsWidth into an OnLoad override that calls MyBase.OnLoad first, and subtract SplitterWidth there. SetupView keeps only the grid setup. Clearing the flag afterwards stops the splitter-moved handling from overwriting the saved width during the initial layout. The Panel1MinSize clamp stays for narrow views. I will make UpdatePage Protected so subclasses can refresh the page. A test should check that the options panel width equals OptionsWidth after the view loads.